On the other-gender screen, tapping to pick your own gender or the gender you are interested in does nothing, because both selection methods are empty. Users need a list of the available genders to choose from, and their choice must reach the view model. Until then they cannot finish this part of their profile.

The activity already has ShowSelectYourGender and ShowSelectInterestedGender, and the view model probably calls them. Both bodies are empty, and OnViewModelSet never sets ViewModel.View, so the view model likely has no reference to call through anyway. First I'll assign ViewModel.View = this in OnViewModelSet, just before SetContentView. That is what the send-gift, who-liked-me and chat views do in this same round.

The two pickers differ only in their title and in which property receives the result: YourGender or InterestedGender. So I'll write one private helper that takes a title and an Action<Gender>. It builds an AlertDialog list from ViewModel.Genders, uses each value's ToString as the item text, and maps args.Which back into the same list. It takes that list once, so the labels and the lookup always match. A plain AlertDialog is enough here. A custom dialog class isn't needed. The titles are hard-coded English strings for now.

A test should confirm that picking an item sets the correct property to the matching Genders entry, and that the two pickers never write to each other's property.